The flight service agent exposes its status lookup under a misspelled name, "GetSatus". The operations layer has to call that typo and documents it as the agent's spelling. The method should be spelled correctly everywhere, so callers and readers stop stumbling over it.

Right now the static GetStatus wrapper in DorveNo.Operations.Flight already has the correct public name. It resolves an HttpClient from the MobileFabricApplication container, builds a FlightServiceAgent in a using block and returns sa.GetSatus(transport, token). Its doc comment even points out that it forwards to the misspelled agent method. The typo lives in FlightServiceAgent itself. Fixing it only in the wrapper would keep the wrong name on a public agent method. Adding a correctly named alias beside it would leave two names for the same thing. So I am renaming the agent method to GetStatus, updating this call site and trimming the comment so it no longer mentions the odd spelling.

This is a plain rename with no change in behaviour. The agent still posts the transport details through Execute<FlightStatusDTO>. Any other caller of GetSatus will stop compiling, so I still need to search the project for remaining references, including tests and mocks. A test only has to show that the wrapper still returns the agent's FlightStatusDTO. The compiler already enforces the rename.